The measurement packet handlers no longer compile against the current project. The errors namespace they import has moved, the message alias points at a type that is gone, and `packet.Arg` no longer fits straight into an `int`. The handlers need to build again while splitting `Arg` into packet type and piece counter exactly as they do today.

Today `handlePacket` takes the low four bits of `packet.Arg` as the packet type and the bits above them as the piece counter. That worked while `Arg` was an `int`. Now, probably because `Arg` has become a wider or unsigned type, the masked and shifted result no longer assigns implicitly to `int`. I cast `Arg` to `int` before the mask and the shift rather than changing the locals' types, because the rest of the handler and the frame constructors use `int` for these values. The cast could change results only if `Arg` ever exceeds the `int` range, which is worth a look.

The imports also break. The errors namespace is now `ELVINIX_Errors`, and the `FireFlyMessage` alias has to point at `ELVINIX.Measurements.Message`. The sibling CDMA, GSM and LTE handlers need the same `Arg` casts plus the renamed `FramesType` values. A test should check that an `Arg` of 0x23 yields type 3 and piece counter 2.